When a non-leader in a multi-member team tries to create an escort team, they see a notice, but the request still goes out. Separately, the escort team UI opens even when pathing toward the dart fails to reach its destination. Neither should happen: non-leaders should only see the notice, and the UI should open only on arrival.

In CreateDartTeam, a player in a team with more than one member who is not the leader gets ShowNotice(90094152, 0), and then execution falls through. The code goes on to the IsEscortTeam check and the rest of the request path. The comment even says the request is still sent. The notice implies refusal, so the non-leader branch should return right after showing it. I'll update the comment to match. Leaders keep their current behaviour: they are blocked only when the team is already an escort team. Single-member teams and players not in a team are unaffected.

OnFindPathEnd unsubscribes itself and then always calls OpenFunction(UI_EscortTeam), ignoring bArrive. I'll keep the unsubscribe first, so the handler is still removed on failure and does not linger for a later path. Then I'll return early when bArrive is false. Tests should check three things: a non-leader sends no request, a leader of an escort team is still blocked, and a failed path neither opens the UI nor leaves the handler attached.